When the client signs in again, for example after a server restart, other callers can briefly see a shared connection with no bearer token and get refused. The connection that is already signed in should stay in use until the new sign-in has finished and its token is set, so concurrent requests don't fail during re-authentication.

Inside `clientLock`, Authenticate currently assigns the fresh `HttpClient` to the static `_httpClient` first and only then blocks on `GetToken(...).Result`. GetToken probably sets the bearer header on that client once the token returns. For the whole round trip, anyone reading `HttpClientInstance` gets a connection with no Authorization header. The lock does not help, because readers never take it. The simplest fix is to build the new client in a local, ask for its token, and only then assign it to `_httpClient`. That way the old, signed-in connection stays visible until the swap. I prefer this to making readers lock or copying headers across. While I'm in this code I'll also put GetClient's check-then-create under `clientLock`, because two first callers could otherwise each create a client.

The test needs the token request to hang at a known moment. I'll stop the test server and hold its port with a `TcpListener`, then start Authenticate on another task. Once the socket is accepted, I assert that `HttpClientInstance.DefaultRequestHeaders.Authorization` is still non-null. Disposing the socket lets sign-in finish, and failures come back as responses, not exceptions. The fixture needs a `Stop` that frees the port and nulls `_app`. `Restart` and `DisposeAsync` can then reuse it, and the `finally` block can restart the server safely.